When the assertion on the T-code text fails in this test, it is hard to tell why. Either the shown text is wrong, or the texts for codes 101, 125 and 109 no longer relate the way the test assumes. The test should make clear which of these broke, and it should stay short to read.

Right now the test compares the text after the prefix with TextOfTCode("109") or TextOfTCode("125"), depending on the code. Only after that does it check that 101 and 125 share a text and that 109's differs. So when the shared text changes, the first failure is the comparison with the shown text. That message hides the real cause, which is that the assumption about the codes changed. TextOfTCode is also called several times with the same arguments, and that makes the lines noisy.

I'll fetch the shared text (from 101) and the own text (from 109) once, into locals. Then I'll assert the relationships first: 125 equals the shared text and the shared text is not the own text. Next comes the non-empty check, and the comparison with the displayed text goes last, now expressed as own or shared. The behaviour under test stays the same. Only the order and naming change, so the first failing assertion names the broken assumption.